The acceptance tests have descriptive names only, so nothing ties a test to the numbered job it checks. In the test runner they sort alphabetically and are hard to trace. Each test name should carry its job number, so results read in job order and missing coverage is easy to spot.

Right now the StartJobs tests are named after behaviour only: StartFromMt4AndConnect, LicenceAgreementAcceptedIsSaved, LoginWithoutVerifiedReplyStaysInDemo and LoadSimulationIsRefusedInDemo. The same holds in the other test classes. Sorted by name, the runner mixes jobs from different areas, and the names don't match the numbered job list the suite probably follows. I'll put a two-digit job number in front of each existing name, so Job01 through Job03 stay here. LoadSimulationIsRefusedInDemo becomes Job11 even though it sits in this file and not beside Job10 and Job12. The number should follow the job, not the file. Two digits keep lexical order correct up to 99.

I'm leaving the test bodies and the [Fact] attributes alone. The prefix doesn't make xUnit run the tests in order. It only helps with sorting and tracing, and no test should start depending on execution order. The other test classes need the same renaming, and numbers must stay unique across all of them. After renaming, every test should still be discovered and pass as before. A quick scan of the runner output should show no duplicate or skipped numbers, apart from any job that really has no test yet.